In this CSS attribute parser, the list type is imported under the opaque alias n4088Attribute even though it is Dalronia.Xml.Attributes.ListAttribute. Readers cannot tell what the type is. The file should refer to it as ListAttribute so the code reads clearly and matches the sibling CSS property files.

The file opens with a using alias that binds n4088Attribute to Dalronia.Xml.Attributes.ListAttribute. When TryReadKeyword fails, the parsing branch builds a shadow list through that alias. The name is meaningless, and its meaning is unclear from here. It hides the fact that the object is just the ordinary XML list attribute. This matters more because ParseInput, PropertyName and IAttribute beside it are readable aliases.

My plan is to rename the alias to ListAttribute and update the declaration and construction of shadow. I am not dropping the alias in favour of a full namespace import, because the other aliases in this block follow the same style. The fix is purely nominal: the target type stays the same, so parsing behaviour cannot change. A successful compile is the main check.

The same alias appears in several other CSS and charting files, and those need the same rename. Some code, such as the charting page layout, spells the type as Xml.Attributes.n4088Attribute, which probably also has to become ListAttribute. I still need to search the project for leftover uses.